The base scene builder produces islands with no soldiers' camp area that quests can direct the player to in Zone02, and no wind-blown flag in Zone01. Quest location objectives and the cloth wind effect cannot be exercised in these scenes, so both are needed.

The builder makes an island per zone with stacked box colliders. For Zone01 it also places extra test props such as a 0.55 m step north of the start point. Nothing is built specifically for Zone02, so no trigger reports that the player has entered a location. Zone01 also has no cloth object to show the wind effect. I will add a Zone02 branch that creates a "SmallSoldierCamp" node under the island. It gets a trigger BoxCollider 30 by 6 by 30 and a LocationAreaTrigger with location id 4. The id is a raw cast to LocationId because the enum member name is unclear to me. For Zone01 I will add a "Flag" node east of the start point with a Cloth and a ClothWindApplier. I will wire the applier's cloth and forceFactor through the existing Set helper rather than as public fields, since those are probably serialized private fields.

The camp's collider must be a trigger, or it would block movement across the island. At a local height of 1 with a height of 6, it should cover a standing player, but the island top still needs a check. Cloth probably needs a mesh renderer to show anything, which I should confirm. A test should check that entering the camp box fires the trigger for location 4, and that the flag's applier references its own Cloth.